In the capture image wizard, the environment variable page crashes when no auto-run script device is present, because it assumes a first device always exists. Also, when the image path cannot be built, the page shows a warning but still counts as valid. Both should be handled properly.

InitEnvironmentVariableList takes the first entry of the parent wizard's AutoRunScripts with FirstOrDefault. It then opens a Db and calls First with a predicate on firstDevice.DeviceId. When the list is empty, firstDevice is null, and dereferencing it throws. I'll initialise selectedDevice to null and only query the database when firstDevice is non-null. That also avoids opening a Db needlessly. I could have swapped First for FirstOrDefault, but that wouldn't stop the null dereference of firstDevice itself. The code further down that uses selectedDevice probably needs a look to make sure it tolerates null.

In the path-combining method, the catch block logs the error, sets WarningMessage and returns string.Empty, but it leaves IsValid untouched. The page can therefore still advance with an empty path. Setting IsValid to false there keeps the validity state in step with the warning. Tests should cover loading the page with an empty AutoRunScripts collection without an exception. They should also check that a path-combine failure yields IsValid false.